In a namespaced report document, adding an element under a path written without prefixes does not find a parent that already exists. Clear and the selection methods accept unprefixed paths, but the Add overloads look up the parent with the raw path. So a parent is missed, or built again as a duplicate. The Add overloads should resolve parent paths the same way as the selections, so the same unprefixed path works everywhere.

At the moment both Add overloads that take an xpath call m_current.SelectSingleNode(xpath, m_nsMgr) with the path exactly as given. Clear already wraps its lookup in nsXpath, and the comment beside it says the path goes unprefixed into Add. In a document with a default namespace, an unprefixed step never matches a namespaced element. So the Add lookup returns null even when the parent exists, and the code falls through to Add(xpath) or Add(xpath, (XmlElement)null) to build it again. The comment in the first overload says this outright: prefixed steps are expected there. That breaks the contract the rest of the class offers. The fix is to pass the parent path through nsXpath in both overloads. Callers could be made to prefix their paths instead, but that would make Add the only method needing a different path form from Clear and the selections.

The recursive creation call keeps the raw xpath on purpose, because Add now applies nsXpath itself. That stops a path from being prefixed twice, and it is why the comment in Clear about handing the unprefixed path to Add needs rewording. I should check that nsXpath does nothing to paths that are already prefixed and to documents without a namespace, so existing callers keep working. A test should add a child under an existing parent by its unprefixed name in a default-namespaced document. It should then check that the child lands under that parent and that no duplicate parent appears. It should do this for both overloads, and also for a missing parent that still gets created.